The ASMS user tests do not exercise the suite's real account and audit services. They swap in hand-written in-memory fakes: an accounts stub that records passwords, and a private audit list. As a result, the tests show only that the ASMS user logic calls those fakes. They do not show that a new specialist's password really reaches the suite account, or that deleting a user really removes that user's audit records from the database. The suite needs a working, database-backed audit trail, and these tests should check the persisted outcome through the real services the container provides.

Today `Added` and the `Add_PutsTheSpecialistInTheProjectWithItsRole_AndHandsThePasswordToTheAccount` test register a `SuiteAccounts` instance as `Renlaza.Common.Interfaces.IUser` before resolving the ASMS `IUser`. The password check then reads `accounts.Passwords[user.Id]`. The delete test builds a private `Audit` class over a `List<AuditInfo>`, seeds two records with hand-picked ids 1 and 2, registers it as `IAudit`, and checks that only id 2 is left. None of this touches storage. A broken mapping or a missing registration in the real suite would pass unnoticed, and the private fake also hides the fact that the suite needs a real `IAudit` at all.

So the suite gets a real audit implementation backed by the audit table. It searches by user or application, creates a record and returns its new id, and deletes by id. Once the container resolves that, the tests can drop their fakes. I prefer this to keeping the fakes and adding separate integration tests. The point of these tests is the hand-off between ASMS and the suite, and that hand-off is only meaningful against the real services.

For the password I can no longer read back what was stored. The honest check is behavioural: `IAuthentication.UpdateUserPassword(user.Id, "nueva", "clave")` should return true. That only holds if the account was created with "clave" as its current password. I do it in the second container, alongside the existing project and role assertions, so it checks what was persisted rather than anything left in memory.

The delete test needs more care. Records now live in a shared database, so the ids are assigned by storage, not picked by me. The "other" user can't be `user.Id + 1` either, because that may be a real user that another test touched. I use `Unique.Id()` for it. The records probably need the fields the table requires, so I fill in `Application = ApplicationCode.Main`, a `PermissionId` and `StartDate = DateTime.Now`. After `Delete`, I query `BaseContext.UserAudits` directly and assert two things: no row remains for the deleted user, and the other user's row survives. Checking only the deleted user's rows would also pass if delete wiped the whole table.

Alongside this, the imports change. `System.Collections.Generic` is no longer needed, `System` is needed for `DateTime`, and `Renlaza.ASMS.Data.Context` is needed for `BaseContext`. The authentication tests and the settings tests use the same fakes: `SuiteAccounts` and a private `SuiteSettings`. They should move to real services in the same way. For authentication, that means adding a real user, updating it, reading it back in a fresh container, and proving the new password by changing it again. Once nothing uses the shared `SuiteAccounts` helper, it can probably be removed, but I still need to check for other callers.

The audit implementation deserves its own coverage through `IAuthorization`. Only permissions flagged for auditing should produce records. An unknown permission name should produce none. `ListEventLog` should page newest first, and a page size of 0 should return everything with a matching count. Each test needs distinct `Additional` text and a unique user id so its records can be told apart in a shared table.